When Play Online creates a match in the test host, the multiplayer levels need remote players' planes and minimap blips to work. Today the RCAC multiplayer manager reuses the offline plane prefabs, and the minimap has only four blip prefabs. Both are probably too little for a real match, where other players' planes and blips must appear correctly.

Right now the host hands `rcacMP.planePrefabs` the same array as `gameManager.planePrefabs`, which is the offline player plane. In multiplayer, other players' planes are instantiated from `planePrefabs`. Those instances probably need a PhotonView and a `pelsara_MP_Remote_Plane` with its transforms, collider and propeller fields set, and the offline prefabs have none of that. So I'll build a separate remote prefab per entry in `planeNames` with a helper that mirrors the offline model but carries the remote-plane component. I'll map over `planeNames` with `System.Array.ConvertAll` so the index order matches the offline prefabs. Giving the offline prefabs remote components instead would pollute single player.

The minimap currently builds 4 blip prefabs. The multiplayer minimap probably indexes blips by team or object type beyond that, so I'll raise it to 7, though the exact indices used still need a look. Alongside this, the menu's fade callback should pass `currentMatchType` rather than `gameMode` when setting up online play. Tests should pin down that creating a public game lands in a multiplayer level with the player on a team. They should also check that a match counts down to results and then loads the next level.